Users want their column layout in certain grids to persist. They resize and hide columns, but those choices are not stored per user and come back at the default layout the next time the page opens. The grid helper class only knows how to apply settings it is handed directly. It is wanted that a grid's column widths and visibility be kept in the user's own settings, keyed by an object and a property name, and reapplied when the page loads again.

Today the helper class can apply a settings string to an UltraWebGrid, in XML or another mode, and can title columns from a GridSettings object. But no page can simply say "load this user's saved layout for object X" or "save the current layout". Each caller would have to fetch the user property, check that it is empty, and build the XML itself. I want two static helpers that take a grid, an object code and a property name. The loader reads the value through SqlCommon.GetUserObjectPropertyValue. If nothing is stored, it leaves the grid untouched. Otherwise it delegates to the existing SetGridSettings overload with MODE.XML and page 1, so I reuse the parser that already exists.

The saver walks grid.Columns and collects the lowercase key, the integer width and "0"/"1" for Hidden. It feeds these to GridSettings.XMLSettings, so the format matches what the loader parses. It then writes the result with SqlCommon.SetObjectPropertyValue and logs the object code, the user name and the value. Edge cases: a grid with no columns saves nothing, so an empty, not-yet-bound grid cannot wipe out a good saved layout. XMLSettings signals failure by returning "ERROR", and I turn that into an exception instead of storing it. That needs System and System.Collections imported.

Callers still need to be wired up, and that needs a look. A test should pin the round trip: save and then load restores widths and hidden flags. It should also check that an empty stored value leaves the grid alone and that zero columns performs no write.